The game ships a few developer tools, the coin-placing helper and the recording test bench with the rivals' finish-order table, but the built scenes never create the objects they need. There is no way to open the bench, and the coin tool is missing from the level scenes. I want a "RecordingTest" scene that can be opened by naming it on the command line. I also want the coin tool present in each level but switched off as shipped, so that `set Tools.active true` turns it on. Normal play must not change, and the tool's coins must match the track's coins.

Today the level builder creates the ghost tool inline: a "GhostTool" object, a "GhostParent" child (GhostTool reads child 0), then the GhostTool component. The coins are also built inline inside the Track loop. Each coin is named "Coin" plus its index and placed at its x and at height 1.2. It is tagged "Coin" and gets a trigger CapsuleCollider with radius 0.5 and height 1, plus a MeshRenderer using the "Coin" material. Nothing builds a RecordingTest, an OpponentsFinishedTime or a CoinsInstantiate, so those scripts have nowhere to run.

The bench needs the same ghost-tool setup as a race, so I move those three lines into a GhostToolObject helper that both Build and the new ToolScene call. I do the same for the coin. CoinsInstantiate wants a coinPrefab transform, and the spawned coins should be exactly like the track's. I could point it at one of the track coins, but that object is part of the live scene and can be collected, so it is a poor template. A Coin(name, x) helper that Track calls in its loop is better, and I pass the same helper to Host.Asset at x 0 to get a separate template. The track coins keep their names, positions, tag, collider and material.

The tool object is named "Tools" and is deactivated right after creation, so an ordinary run behaves as before. The console's set command can then turn it on by name. I put it next to the loading-image and promo setup, which belongs to every level scene. ToolScene itself holds no race. It has the ghost tool and a "Block" with a Rigidbody, a BoxCollider and a Ghostable. The block is what you turn with the arrow keys and record. Its bones are an empty array rather than null, probably so the recorder can walk them without a null check. RecordingTest gets that Ghostable as its only target and the block's transform as its target. OpponentsFinishedTime gets a float array of Levels * 3, presumably three rivals per level, and its exact expected layout still needs a look.

Elsewhere, the scene registry has to register "RecordingTest" with ToolScene after the sixty levels. Main takes an argument, loads that scene after FirstScene and steps once. The level-order table gains a trailing 1, because the win screen reads the entry after the current one.

A test should open RecordingTest through the argument and check that GhostTool has GhostParent as child 0. It should check that the block carries its components and that the finish table's length is Levels * 3. In a level scene, it should check that Tools starts inactive and that setting it active gives CoinsInstantiate a coin template with the same tag, trigger and collider size as the track coins. It should also confirm that the track still has Coins coins at the same positions.